When a filter rule has nothing chosen yet, the recursive filter model handles that case with its own locally built placeholder instead of one shared "no condition" meaning. An unchosen rule or empty group should let every element through, the same way on every filtering screen, so results stay predictable.

This recursive filter model file imports the criteria value converter namespace and aliases the localized `Strings` resource as `FilteringStrings`. That probably serves an ad-hoc placeholder for the "nothing chosen" state, built and labelled here. The shared pieces now cover that state. `EmptyFilterBy` reads no value, offers only `EmptyCriteriaComparer`, and converts with `EmptyValueConverter`; its guid comes from `FilterByConstants`. `EmptyFilter` always accepts. The And and Or compositions both accept when they hold no filters, and `ParameterValueFilter` accepts when it has no comparer. I am relying on those shared types rather than keeping a parallel local version that could drift from the three-rule screen.

Once the model stops building that placeholder itself, the converter namespace and the resource alias are no longer referenced, so both imports go. The body that used them still needs a look to confirm nothing else depends on them. Tests should pin down three things: an empty Or composition accepts any element, a rule left on the empty filter-by accepts everything, and a saved filter with an unchosen rule reloads through XML serialization without errors.